In the controller methods UpdateCardHoldersFromPool and UpdateUnitHoldersFromPool, the counter that finds an object's position in goPool is named id2. That name suggests a second identifier when it is really a position. Rename it so readers can see it is the pool index used to pick the holder page. Behavior must not change.

Both methods walk goPool in order. They increment a counter until they reach the entry whose Key equals the given id, then divide the counter by 8 to choose which page in cardHolders or unitsHolders to fade out with DOTween and redraw. The counter is called id2. Because it sits next to the string parameter id, it reads like a second id and not a position. That hides the one thing the reader needs: the integer division by 8 maps a pool position to a page. I'm renaming it to poolIndex in both methods, since they share the same pattern. I'm leaving the loop as it is and not pulling the lookup into a shared helper, because the goal is only clarity with no change in behavior.

The logic stays identical. That includes the edge case where the id is missing: the counter then ends at the pool's count, which can index past the last holder page. I'm not addressing that here. The name is local to each method, so nothing else needs updating. A check only needs to confirm that the right page still fades for an id on a page boundary, such as the ninth pool entry landing on page 1.